Every STEP entity keeps its record number in a member called `ann`. The name says nothing about what it holds, so code that stores references between entities is hard to read and easy to misuse. That includes connection relations, ports, representations, persons and sites. The member should carry a descriptive name that makes clear it is the entity's STEP record id. Every caller, tests included, should use that name, and behaviour should not change.

Right now many relations and properties that point at another entity store that entity's `ann` and resolve it later through `anr.Entities[...]`. Examples are `RelatingElementIndex`, `ConnectionSpecIndex`, `PostalAddressIndex` and `ItemIds`. A few places also write to it: representation items and composite curves take over another entity's slot by copying its `ann` and reassigning the table entry. The value is plainly the STEP instance number, the `#n` of the file, but the name hides that. I'm renaming the member to `StepId` rather than adding a second, aliasing property next to it. An alias would leave two names for one value and invite half-migrated code. The member is assigned as well as read, so the new name has to stay writable.

This is purely mechanical. Null checks that store 0, such as the `ConnectionSpecIndex` setter, keep their meaning. So do comparisons like `RelatingElementIndex == i.StepId` in the "other element" lookup, which still returns the relating element for any element not in the relating slot. The rename has to reach every file that touches the member, across the IFC classes and the tests. Otherwise the build breaks, which at least makes any miss obvious. The existing round-trip test, which decodes a written line and looks it up by `heater.StepId`, should keep passing unchanged in substance. It already pins that the id still indexes `Entities` correctly.